Two comments in GameManager read badly. One in the map-building loop is in Russian while the rest are English, and it calls the loop a pass over lines. Another splits its code example across lines. Both should read clearly and accurately.

Inside the tile-placement code, the loop runs `x` from 0 while `x < map.width`. Its comment is in Russian and says it walks the "lines". That is inaccurate: iterating by `x` across the width visits columns of the map image. Every other comment nearby is in English, so I'm rewriting it in English as a loop over the columns of the image. This matches the bound it sits on and fits with the checkerboard parity comment just below it.

The second comment explains the input normalisation. It says spaces, tabs and carriage returns are stripped and the text lowercased, so that "Move ( );" matches "move();". The current wrap breaks the example across two comment lines, which makes it hard to read. I'm rewrapping it so the whole example sits on one line. Only comments change. The `Replace`/`ToLower`/`Split` chain and the loop logic stay exactly as they are, so there is no behaviour to test beyond a normal compile.